The shared data-access and utility libraries this application depends on now ship under the assembly and namespace names dllLihe_cj and dllLihe_cj2 instead of dllEvrerel_cj and dllEvrerel_cj2. The claDatumBusi code still imports and fully qualifies the old names, so it no longer compiles against the current libraries. Every use of the old names must now point to the new ones: the record-connection helpers, the search-record and condition saving, the sort update, and the file-entry insert. Behaviour must stay exactly as it is. Only the library the code binds to changes.

claDatumBusi talks to the record database through the static helpers on DatumDea_s: GetConnectObj, ExeNonQuery, ExeNonQPara, DatumExec_Tran, GetTable and ExeScalar. It builds SQL fragments with DataBase.InsertFdValExpe, UpdateFdValExpe, Wj1NewRow and RowDataCopy. It also reads the current library number, table name and file class from claPubuni2 when it creates a search row. Every one of these calls is fully qualified with dllEvrerel_cj or dllEvrerel_cj2. The file-level Imports name those same namespaces, plus dllEvrerel_cj.Enums.

The libraries have been renamed to dllLihe_cj and dllLihe_cj2. Once the project references the renamed assemblies, the old identifiers stop resolving. The failure is at compile time, not at run time, so this is about keeping the build working and not about fixing a logic error. The same rename runs through the rest of the project. MainMdiForm uses modGloba2, modGlobal and claPubuni2. cjLabel_a sets the Cur* values before OpenWjglq. forKeyFdGrid calls GetWj8RowV and Wj1NewRow. for_NewFile inherits for_Mod1 from dllLihe_cj2. All of these move together, and a project-wide search for "dllEvrerel" should come back empty when I am done.

I could drop the explicit qualifiers and lean on the Imports instead, since most of these calls would then resolve the same way. I am choosing a one-for-one substitution. The fully qualified form is how the code is written today. Keeping it avoids any chance that a short name like DataBase or DatumDea_s binds to a different type in dllCommon_cj. It also keeps the edit easy to check. dllCommon_cj and dllCommon_cj.namDates are not part of the rename and stay as they are.

The behaviour has to stay identical, and these are the places I will check. z_JLConn still creates the connection once, and its callers fall back to a connection string when it returns False. Every ChangeJlTable, GetJlTable and GetJlScalar overload keeps its two branches. The Insert Into SearRecno and SCondi strings are built from InsertFdValExpe with an empty exclusion list. UpdateSortZd still excludes ",uniquekey,". The file-entry loop still reuses one row from Wj1NewRow with an empty user name, still copies with "WJZY," excluded, and still inserts with ",wjzy,filenames," left out. I will assume the renamed libraries keep the same member names and signatures. The compiler will tell me if any overload has drifted.

The other files carry a few changes beyond the rename. for_NewFile gains an enuIsChiMana enum, and z_CombWidthInit now takes a second argument. Those probably reflect API differences in the new libraries. This file has no equivalent call sites in the parts I am touching, but if it calls anything whose signature moved, it will need the same treatment.

For testing, the main check is that the solution builds against the dllLihe_cj and dllLihe_cj2 references with no leftover old names. Beyond that, I want a smoke run that exercises both the open-connection path and the fallback path of ChangeJlTable and GetJlTable. I also want a search save to write a SearRecno row and its SCondi rows as before, and a file-entry insert to produce rows that match what the old build produced.